When a unit's model load finishes with no object (a failed or empty load), the unit currently throws away its existing model and is left invisible with a stale pending load. Releasing a unit also ignores the caller's cache choice. A failed load should keep the current model, and release should honour the caller's cache choice.

In the load-completion path of BaseUnit, the code builds rotation and scale, then releases mMainGo if one exists, and only after that checks whether kGO is null and returns early. So a null result first tears down the model the unit already shows, and then bails out without clearing mLoadKey. That leaves the unit empty, with a pending key for a load that will never finish. I want to move the null check ahead of ReleaseModel so the current model survives. On that early path I also reset mLoadKey to 0 and set mloadResUrl back to mcurrentResUrl, so the loaded-URL state matches the model still on screen and a later request for the same or another URL is not blocked.

Separately, the release method receives a cache argument but calls OnRelease(true) no matter what. I'll pass cache through so callers asking for a non-cached release get one. The body of OnRelease and the callers that rely on caching still need a look. Tests should pin down two things. A null load keeps mMainGo and clears mLoadKey. A release with cache false reaches OnRelease with false.